The product detail views load related products through a method named GetProductForFirma, which does not say what it does. Its own comments already describe it as the similar-products lookup. Rename it in every detail view so the name matches its behaviour and readers aren't misled.

Each product detail view calls GetProductForFirma(mbProduct) from its constructor, right after SetScreen. The method is a protected async void that begins by returning for a null product, which the comments describe as a not-found product with no similar products. It then fetches similar products. In one view the constructor comment calls it the similar-products lookup and notes that it is not awaited. The name "ProductForFirma" suggests products filtered by company, and that does not match the comments. I'm renaming it to GetSimilarProducts.

This is a pure rename. The signature, the async void shape, the null guard and the call order all stay the same, including _product being assigned after the call. The same method exists in three views, so I rename the definition and the call in each. I also need to search for any other callers or overrides that might still use the old name. Since the method is protected, subclasses are the ones to check. A build is the main check here. Behaviour should not change at all, so any existing test for a null product or for similar-products loading should pass unchanged.